DoorStationInfo exposes a property called ModelName, and its constructor takes a modelName parameter. Both hold a CameraModel object, not a string. Readers keep taking the name at face value, which is why a comment was needed to warn them. The property and parameter should be named for what they carry, and their documentation should match, so the API is no longer misleading.

Right now the DoorStationInfo constructor accepts a CameraModel under the parameter name modelName. It assigns that to a read-only ModelName property documented as "the model name". Only an inline comment explains that it is really the model object. That comment is a sign the name is wrong. I would rather rename to Model and model than change the type to a string, because callers probably need the whole CameraModel and switching the type would change behaviour. Once the name is honest the comment has no job, so it goes. The XML param and summary docs are updated to say "the model". Nothing else about the constructor changes: no argument checks are added and the lists are still stored by reference.

ModelName is public, so every reader of it across the project has to move to Model. I still need to search for those. Any caller that passes the argument by name as modelName also needs updating. Along the way I am fixing similar misspellings and unclear names elsewhere (InitateAsync, ReIniateThemeColors, EventComunicator, reasponseBody, doorstiationInfo) as plain renames that should not change behaviour. A build plus a simple test that constructs DoorStationInfo and checks that Model returns the same CameraModel instance is enough to pin this down.